When adding service items to a sale document, the item picker cannot be told where in the sortiment tree to start or what amount to offer. It should open at a given parent node with the requested amount already set, so users need not navigate and retype.

Right now the method builds a parameter map for the picker view from the document's currency (Model.DocBizCond.IDCurrency), customer (Model.IDCustomer), tax rule and VAT date. It then awaits ShowView for a FlowItemServiceInfo array. Nothing in that map says which node of the sortiment tree is wanted or what quantity to offer. The picker probably always shows the whole tree under the sortiment, with amounts left at their defaults. I have idParent and amount at hand in the method, so I pass them as "IDParent" and "Amount" next to the existing entries.

I could instead filter or stamp amounts onto the returned array afterwards. That would not let the user see the narrowed tree or the preset amount while picking, so the picker has to receive them. FlowItemServiceInfo uses int.MinValue for the top of the tree, so the picker view model should treat that value as "no parent". That view model still needs a look to make sure it reads both keys.

A test should open the picker with an IDParent and check that only that node's descendants are offered. It should also check that picked rows carry the passed Amount.